The emote screen comes up with no emotes, because its icons only ever arrive from the scene and the scene is not in the repository. Without them, the emote part of the progression journey (buying emotes with diamonds or trophies and picking the free default) cannot be exercised in the start-scene tests. The screen should come up with the priced emotes and the default emote in place.

Right now EmoteUI sets emoteIcons to an empty array and expects the scene to fill it. With no scene, every path that walks the icons, such as selecting, locking or showing a purchase button with its ad, diamond or trophy image, has nothing to act on. Also, each EmoteIcon relies on its lockImg, checkmark, outline and preview being wired, so a bare component would probably fail with a null reference. I'm taking the same approach as UpgradeBar, which now seeds its prices and star images in field initialisers using SceneObjects.Blank. I'll give emoteIcons a field initialiser that calls a small static Icon helper. The helper creates a GameObject holding an EmoteIcon, sets its id, purchase type and amount, and creates blank objects for the four references. The preview also gets an Image and an AnimationSprites with one frame slot, and it starts inactive.

The values are emote 6 for 50 diamonds, emote 2 for 100 diamonds, emote 21 for a 250 trophy, and default emote 5 with NONE/0. They need to match the price table the prefab factory lists, in first-priced-first order, and I still need to check that table. A test should confirm that a priced emote is locked until it is paid for, that diamonds are deducted by exactly the listed amount, and that the default emote can be selected for free.